The position-mode option that line and segment lookups take goes by several names for the same meaning: "anchor centre", "current", "offset point" and an unclear "const_2" all mean "clamp at either end". The names should say what each mode does at the segment ends, so callers can choose the right one. Results must not change.

In BendLine, the single-position lookup and the from/to path builder pass the whole-line fraction into Segment.GetPositionAt with anchorCentre. Segment.GetPositionAt treats that mode as clamping at both ends. If the fraction is at or before the segment's start fraction, it returns the start vertex. If it is at or after the end fraction, it returns the end vertex. Otherwise it only returns a vertex for exact 0 or 1, or gives Nothing. So the mode really means "extend both ways", and renaming it ExtendBoth here makes that plain. Its siblings become ExtendStart and ExtendEnd, and the strict one becomes Exact.

The renamed member must keep the old clamping, or the path builder's first and last points would shift. The enum definition and every other caller need the same rename. That includes the renderer and diagram views that use the other old aliases, and any left behind would no longer compile. A test should check that fractions at segment boundaries return the boundary vertex and not Nothing. It should also check that the path from fromPos to toPos still starts and ends at the same points, with the bend positions between.